The sparse symmetric matrix wrapper's entry methods all begin by copying the `m_spmatrix` field into a local `pSPM` pointer and then use only that copy. This covers the diagonal-scaling routine, `SetValue`, `AddValue` and `MultiplyValue`. The alias adds nothing and makes the methods harder to read. I want these methods tidied so they read the native matrix straight from the field. The rest of the library is getting the same clean-up of redundant local copies. Behaviour must stay exactly the same, including the special handling of zero values and magnitudes.

Each of these methods opens by declaring `C_sparse_matrixsym* pSPM = m_spmatrix`. After that the local is only passed on, to `C_getvalue`, `Get_Pointer_To_Value` or `get_ptr_to_val`. Nothing reassigns it, and nothing inside any of these methods writes to `m_spmatrix` between the copy and its use. So the local is an alias with no purpose, and passing the field directly yields the same pointer at every call. The diagonal routine is an exception in one respect: it first returns early when `Solution` is null. That check is unrelated to the alias and stays as it is.

I could leave the code alone or rename the local to something clearer. Dropping the local matches what I'm doing in the neighbouring sources, though. There, a `dim` copy of `m_n` and a `fit`/`current` pair of copies of `lsqr` go away in the same way. One consistent style is better than a mix of aliases.

The branch structure has to stay exactly as it is, because the comments describe real behaviour. A zero `_mag` or zero `_d` in the set path only calls `C_getvalue` and stores nothing. `AddValue` skips zero contributions entirely. `MultiplyValue` by zero only reads the entry. `MultiplyValue` also uses `get_ptr_to_val` instead of `Get_Pointer_To_Value`, and according to its comment it scales only entries that already exist. I keep that distinction and change nothing about which helper each method calls. The null checks on the returned `dPtr`/`dPr` also stay.

No callers change, since the public signatures are untouched. Existing tests should pin the behaviour down. They should confirm that `SetValue` with a non-zero value stores it and with zero leaves a prior value unchanged. They should confirm that `AddValue` accumulates and ignores zero. `MultiplyValue` should scale an existing entry and leave a missing one missing. Finally, the diagonal routine with `_mag` 1e6 should write 1e6 onto the diagonal entry.